Some casts in the PostgreSQL schema diff code and the CodeDom producer go through a pointless intermediate cast to object before the real cast. This makes the code noisier and hides what conversion is intended. Please clean these up so each cast states its target type directly, with no change in behavior.

When the schema writer drops related views and compares tablespaces, it casts existingTable first to object and then to Runtime.PostgreSQL.Management.Table before calling GetRelatedViews and GetTablespace. The CodeDom producer does the same with eentry.Instance on its way to EntityEventRule, for both the AfterReadOnSave and AfterLoad events. Routing through object only makes sense when the compiler cannot see a conversion between the two types. I expect a direct cast to compile here, since the static types probably sit in the same hierarchy or are interfaces. If so, the object hop just obscures intent and turns a possible compile-time mismatch into a runtime cast failure.

I am dropping the intermediate cast rather than switching to an `as` cast or a pattern match. A failing cast should still throw, exactly as it does today, and an `as` cast would hide that failure behind a null. The rest of the logic stays as it is. I'll still check that every site builds with the direct cast. Behavior should not change, so the existing tests for the tablespace diff, the view drop, and the generated reader methods are enough to confirm it.